Blackjack settles some hands more than once. When Double brings the player to 21, the player should get the blackjack payout once and nothing more. When the player stands against a dealer blackjack, the hand should end as "DEALER BLACKJACK" and take the bet once. Getting either wrong changes the balance.

In the Double handler, the code draws a card, disables the buttons, runs CheckAces and calls CheckBlackJack(Person.Player), but it ignores the result. It then goes on to CheckBust and probably the rest of the double flow. When CheckBlackJack has already paid out, the hand is settled a second time. CheckBlackJack returns a bool, so I can return right after it succeeds. That is simpler than adding a guard deeper in the later checks.

In the dealer-drawing routine, EvaluateCards sits after the closing brace of the enclosing block, so it runs even when that block does not. My guess is that a dealer blackjack is already settled before the block is reached, and the stray evaluation then settles the hand again. I will move EvaluateCards inside the block.

The tests should pin two balances. With seed 9, the player stands on 15 against DQ HA: the log should read "DEALER BLACKJACK" and the balance should be $9.00. With seed 8, the player doubles 16 into 21 with S5, and the balance should be $13.00.